Several scripts use single-letter local variable names, such as `e` for the enemy list in the tutorial director's spawn-column logic. These names make the code hard to read and review. Rename them to descriptive names while keeping behaviour exactly the same.

In the tutorial director, the method that picks a spawn column returns -1 outside the tutorial. It stores `gameDirector.enemyDirector.enemies` in a local called `e`. The only place that uses it is the `steps == 3` branch, which reads `e[steps - 1].movementController.gridPosition.x` so the new enemy lines up with an earlier one. A one-letter name hides what is being indexed. I'm renaming it to `enemies`, which matches the field it aliases. I'll keep the local instead of inlining the long chain, so the indexing line stays short. The lookup still happens at the top of the method before the branches, so timing doesn't change.

Other scripts get the same treatment. The skybox texture property becomes `textureProperty`, the storage reference `storage`, the saved language `savedLanguage`, the PNG bytes `png`, and the language manager `languageManager`. Before each rename I need to check that the new name doesn't shadow a field or clash with another local in the same scope. `languageManager` and `gameStorage` already appear as fields or members nearby, so the replacement names need a look there. This is a pure rename, so no new tests are needed. Existing behaviour, such as the index used for step 3, must stay identical, and compiling confirms that nothing else referenced the old names.